When the app starts and the user isn't logged in, it freezes the UI while it waits for login. It can't be closed or shut down in that state. Also, if startup throws, the error is logged but the process keeps running. Startup should stay responsive, and a failed startup should exit the app.

Today, when isUserLoggedin is false, the startup code calls mre.WaitOne(-1) directly on the UI thread. That waits with no timeout until _accounts_OnSuccessfulSync sets the event. The existing comment already warns that the set has to come from another thread, because nothing queued to this dispatcher can run while it is blocked. So a shutdown request, or any other dispatcher work, is stuck until login completes. The fix is to await Task.Run(() => mre.WaitOne(-1)). The blocking wait moves to a pool thread and the dispatcher keeps pumping. This probably relies on the enclosing method already being async, which still needs a check. After the await, BootLoader() runs on the captured UI context as before. A timeout would just add a failure mode, and the login wait is meant to be indefinite.

Separately, the catch block only logs ex.Message, then logs "app ended", and the app keeps living in a half-started state. I add Application.Current.Shutdown() there so a startup failure actually exits. I still need to check whether shutdown from this path ever runs while Application.Current is null. A test should confirm that the dispatcher processes queued work while login is pending, and that an exception in startup triggers shutdown.